The selected-enemy info panel ignores its drawer's action buttons and its close button. Pressing a button on the panel, or trying to close it, does nothing. Now that the other mouse button can open this panel for an enemy, the player needs those buttons to carry out the panel's chosen action and needs the close control to dismiss the panel.

Today EnemySelectInfoPanelHandler subscribes to the glyph-loading events (petrify, poison, swap and the like). Each of these turns into a SetEnemyPanelActionEvent, which sets what the panel will do. Nothing in the handler reacts when the player actually presses an action button or asks to close the panel. With the click handler now opening this panel through SelectEnemy, that gap becomes visible. My plan is to register PlayerInteractPanelEvent and CloseSelectedPanelEvent in the constructor's typeList. For the interact event I forward to the panel carried on the event by calling its PlayerInteract method, so the panel keeps ownership of which action is armed. For the close event I remove this handler's own panel from GameManager.interfaceManager.PanelStack. I route both through this handler rather than letting the button act on the panel directly, because that matches how the glyph events are already funnelled.

Some questions still need checking. Other handlers may also listen for PlayerInteractPanelEvent, which could make the action fire twice. RemovePanel also has to behave when this.panel is no longer on the stack. A test should select an enemy, press the action button and confirm the action runs, then press close and confirm the panel leaves the stack.